The test that enables the scenario event on an object-analytics camera does not prove what it claims. It fills in the unit's hardware configuration by hand, with an ObjectAnalytics application and a Device1Scenario1 event, before running the capability check. So "the event is subscribed" passes whether or not the real flow works.

The test should start from a bare unit and show the full path. After the scenario is created on the camera, the unit's configuration should learn the new scenario event from the camera itself and subscribe to it. The matching on and off custom events should then exist in the system configuration.

Today the test creates a VideoUnit pointing at the fake CameraServer. It then builds a TelvonexUnitConfiguration containing a TelvonexApplication named "ObjectAnalytics" with a TelvonexEvent "Device1Scenario1" and assigns it to unit.HardwareConfiguration. Only after that does it call AcapDeviceService.GetCapabilitiesAsync. The final check is that "Device1Scenario1" appears in that same unitConfiguration.SubscribedEvents. Because the test seeded the event, that check never shows that the driver learned about the scenario from the camera. The test also says nothing about whether custom events were created for the scenario.

I'll drop the hand-built configuration entirely, so everything the unit knows has to come from the camera. The camera application now gets a display name, "TELVONEX Object Analytics", probably because the driver identifies the application by the name the camera reports rather than by the hand-written "ObjectAnalytics". The subscription check then reads the configuration back from unit.HardwareConfiguration, cast to TelvonexUnitConfiguration. That makes it whatever the driver produced on reconnect, not a local object the test still holds.

I'm adding two early assertions so that a failure points at its real cause rather than at a missing subscription much later. The first is that ScenarioEventApiCapability.IsSupported is true. The second is that unit.GetVideoUnitHTTPSAddress() resolves to https://127.0.0.1 on the camera's port, which shows the fake server is the address the driver will actually use. The alternative would be to keep seeding the configuration and only add the custom-event check, but that would keep the blind spot this task is about.

The test should pin down several things. Credentials end up Active. The scenario named "GenetecEvent" exists both in the returned TelvonexAccScenario and in the camera's analytics configuration. ScenarioEventReady is true. The driver-populated configuration subscribes to Device1Scenario1. The CustomEventService on the SystemConfiguration entity contains both OnEvent and OffEvent by name, and those names are probably constants already defined in the test class; I need to check. The existing follow-up that stops the application and asks for capabilities again stays as it is. The related coordinator test gains a case where a silent role makes the server-info task come back null on timeout.